The gameplay resource registry has no entries for the build marker's material or for the physics friction material that terrain tiles need on their colliders. Code that needs these assets cannot get them through the usual shared loaders. It would have to load them by path itself or go without them.

R_Gameplay is a static table of loaders for prefabs and materials under "R_Gameplay/", such as FoWMaterial, ResourceZone, WarpGate and BattleShield. Each entry ties a name to a Resources path, so callers share one loader instead of calling Resources.Load with a string. Two assets are not listed: the build marker material and the terrain's physic material. I add BuildMarkerMaterial as a MaterialLoader, built the same way as FoWMaterial with the true flag, pointing at "R_Gameplay/BuildMarkerMaterial". For the friction asset, MaterialLoader doesn't fit because it is a UnityEngine.PhysicMaterial, not a render material, and ComponentLoader expects a component on a prefab. So I use LoaderSimple<UnityEngine.PhysicMaterial> at "R_Gameplay/TerrainFriction" and document that it goes on every terrain tile's collider.

The paths must match real assets under a Resources folder, or the loaders return nothing. The terrain-building and build-marker code still needs a look to switch over to these entries. A test should check that both loaders resolve to non-null assets.